The COM interop declarations in the Plotter namespace, such as IPGraphEvents and IPGraphEvents_Event, give InterfaceType and TypeLibType as bare numbers like 2, 4096 and 0x1010. A reader cannot tell what they mean without looking them up. They should state their meaning while keeping exactly the same COM behaviour.

Today IPGraphEvents is marked InterfaceType(2) and TypeLibType(4096), and IPGraphEvents_Event is marked TypeLibType(0x1010). Both constructors have overloads that take the named enums, so I can spell the values out. 2 is ComInterfaceType.InterfaceIsIDispatch. 4096 is 0x1000, which is TypeLibTypeFlags.FDispatchable. 0x1010 adds FHidden (0x10). The other interop files need the same treatment: 0x1110 also adds FOleAutomation, and 4160/0x1040 is FDual | FDispatchable. I am rewriting the values instead of adding comments like the one on IPlotPointMap, because comments can drift away from the numbers they describe. That IPlotPointMap comment becomes redundant and should go.

The risk is a wrong mapping, which would silently change how the runtime binds to the COM object. A test should read each attribute back through reflection and check it equals the old numeric value. That includes the hidden flag on the _Event interfaces and dispatch-only on the events interfaces.